The event-log scan in the diagnostics code is hard to follow because of its local names. The time-window filter is called `lvl` even though it has nothing to do with event level, and the two bins that separate important categories from everything else are just `buf` and `buf2`. A comment in the process-launch helper also says "for the same reason" when no earlier reason is given nearby. Please make the names and that comment say what they mean, so future changes to the scan or its capping don't get the filters or buckets mixed up. Behaviour must stay exactly the same.

Right now the scan builds an XPath fragment, `TimeCreated[timediff(@SystemTime) <= {since}]`, and stores it in a variable named `lvl`. That fragment is then spliced into three queries: System errors and criticals, WHEA-Logger events at any level, and Application errors and criticals. The System and Application queries already have their own level clause, so the name `lvl` suggests the wrong thing. A reader could easily think the level filter lives in that variable and drop the explicit `(Level=1 or Level=2)` clause. `recent` describes what the fragment actually does, which is to limit events to the last `days` days.

Next, the deduplicated records are split by `ErrorScan.IsImportant(Categorize(e))` into `buf` and `buf2`. These are then concatenated and capped with `Take(400)`, so the first list wins when there is more than that. The ordering is the whole point: important categories come first, and the rest only fill whatever room is left. Calling them `important` and `rest` makes that priority clear at the point where they are filled and at the point where they are concatenated, and it matches the comment that is already there.

I'm choosing a pure rename rather than pulling the bucketing into a helper or changing the cap. Both of those would be behaviour-adjacent, and nothing here asks for them. The names stay local, and none of them leaks outside the method. The three query strings have to be updated in the same pass, or the code won't compile.

The comment near `ReadToEndAsync` says "for the same reason", but it is attached to stdout, which is read first. The stderr explanation only comes after it, so there is nothing earlier for "same" to point back to. Rewording it to "because waiting first could deadlock on a full stdout pipe" keeps the meaning and stands on its own. For tests, nothing should change in behaviour. An existing or new check that important categories are kept ahead of others when the total exceeds the cap would be a good guard for this refactor.